In the report-building code, the local variable that holds each trackee's place at the 30-second mark is named placeRankAt230. That name doesn't match what the value is. I'd like it renamed to say clearly that it is the placing at 30 seconds, so readers don't misread the report logic.

For each trackee, the row-building loop looks up a PlaceRank with Placings.FindPlace over placesAt30Sec and adds its Place to the row. It then seeds lastLocalRank with the same object before walking the track's legs. The local is called placeRankAt230. Nothing suggests a "230" checkpoint, and it is unclear where that number comes from. Its source is plainly placesAt30Sec, so the name invites confusion with some other timing column. Renaming it to placeRankAt30Sec matches the collection it is drawn from.

This is a pure rename of a local variable, so behavior must not change. The FindPlace call, the string added to the row, and the lastLocalRank initialization all stay the same. Only the identifier changes. I'll update every use in this method: the declaration, the row.Add call and the lastLocalRank assignment. Any column header text or comments elsewhere that mention "230" probably deserve a look too. No new test is needed, though existing report output tests should still produce identical rows.